The session-key singleton that supplies EmpresaLogada is called PririRel, a name that says nothing about its purpose. It should have a name that plainly marks it as holding session constants. Callers across the solution then read clearly and can find where logged-in company lookups come from.

This report controller builds the company header by asking fachadaCad.ObterEmpresa for the code of the IEmpresa stored in the current session. The session key comes from PririRel.ObtenhaInstancia().EmpresaLogada. The lookup itself is fine. The difficulty is that PririRel is an unclear name for a singleton of session keys, so anyone reading the call cannot tell what the constant is. I am renaming the class to ConstantesSessao and keeping the ObtenhaInstancia accessor and the EmpresaLogada member unchanged. That makes this a pure rename with no change in behaviour.

A shim that keeps the old name would leave two spellings in use. So I update every caller in the same pass: controllers, mappers, WinForms screens, billing processes, and the fully qualified reference under JalteTia.DominioProblema.Constantes. The class declaration and any remaining references, including ones in files I have not opened yet, still need a look. The build is the real check here. After the rename, report printing should still resolve the logged-in company the same way, and it still needs an active session with EmpresaLogada set.